CiteSeeker spells out its file locations as string literals at each point of use. These include the input lists under INPUTS, the saved search state under DATA, the logs under LOGS, the scratch files under TEMP, the download folder, and the names of the external unzip and string-compare programs. The same path is repeated across several classes. If any location or tool name has to change, every copy must be found and edited by hand, and missing one quietly breaks suspend/resume or logging. I want all of these locations defined in a single place, and the program's behaviour should stay the same.

Right now this file hard-codes its paths at each call. The suspend branch serializes Server.pendingServersQueue and Server.completedServersTable to "DATA/pendingServersQueue.dat" and "DATA/completedServersTable.dat". InitializeKeywords reads "INPUTS/searchstrings.txt". The domain-limit code checks for and reads "INPUTS/staywithindomains.txt" and "INPUTS/forbiddendomains.txt". The start points come from "INPUTS/startpoints.txt", and the ending statistics append to "LOGS/summary.log". The other classes repeat the same pattern. The server code writes "DATA/currentServer.dat" in several places and reads it back during resume, alongside the queue and table files. The document code writes "TEMP/cstemp01.txt", "DOWNS/cstemp01.zip" and runs "pkunzip.exe". The similarity code runs "fstrcmp.exe" on "TEMP/cstemp02.txt" and "TEMP/cstemp01.txt".

The real risk is that writers and readers share a path only by convention. The suspend code here writes the queue and table files, and the resume code in the server class reads them. If one side changes and the other doesn't, resume fails at runtime with nothing to flag it earlier. The same holds for cstemp01.txt, which holds the external tools' output and which our code then reads and deletes.

Settings is already the static holder for configuration; keywords, stayWithinDomains, forbiddenDomains, flushInterval and the log writers all live there. I'll add static string members there: pendingServersQueueFile, completedServersTableFile, currentServerFile, searchStringsFile, stayWithinDomainsFile, forbiddenDomainsFile, startPointsFile, summaryLogFile, completedLogFile, errorLogFile, successLogFile, tempFile1, tempFile2, zipFile, downsDirectory, unzip and fstrcmp. Each call site will reference those members. I'm not adding a config-file loader; the goal is only one source of truth, and the values should keep the literals they replace so behaviour doesn't change.

There are a few edge cases. UnzipPdf changes into the downloads directory and strips the "DOWNS/" prefix using that string's length. So downsDirectory must keep its trailing slash, and zipFile must begin with exactly that prefix, or the Substring cuts the archive name in the wrong place. It also runs the unzip tool as "../" plus the tool name, so unzip must stay a bare relative name and not become an absolute path. The fstrcmp arguments are now built by joining tempFile2 and tempFile1 with a space, so these paths must not contain spaces. The missing-file checks for the domain lists still have to work with the new members.

For tests, I'd assert that each Settings member equals the literal it replaces. I'd also run a suspend followed by a resume, to confirm the queue, table and currentServer files round-trip through the shared names. Finally, I'd process a zip archive that contains a PDF, to confirm UnzipPdf still finds the file after stripping the directory prefix.